Several UI classes keep one-use temporary locals, such as the summed zeni amount and the boolean returned by the ad-video call, only to pass or test them on the next line. Inline these so the reward and ad-video code reads more directly, without changing behaviour.

In RewardView, the else branch computes `zenie = incomeZenie + incomeBonus` and then passes it straight to `DataManager.AddZeni`. The reborn path stores the return of `AdsManager.ShowVideo(OnRebornVideoComplete)` in `success` and then checks `!success`. Neither local is read again, so each one adds a line and no meaning. I inline both: the sum goes straight into `AddZeni`, and the `ShowVideo` call goes straight into the `if`. The order of evaluation does not change. `ShowVideo` is still called exactly once, after the tracking event. The comment about a false return stays above the call, so it still explains the condition.

DailyTaskPanel has the same `result` pattern in its double-reward and refresh handlers, and I apply the same change there. Other places using this pattern probably still need a look. This is a pure refactor, so tests should confirm that `AddZeni` receives the same total, and that the "Ads not available" dialog appears only when `ShowVideo` returns false.